Two assignment statements in the WCF service code for the accounting-schema operation types (vPartypeschamacomptable) end with a doubled semicolon. One is the TYPEOPERATION assignment in the update loop. The other is the TO_ACTIF assignment when rows are read back. The stray empty statements are noise that draws the eye during review and may trip style analyzers. Behaviour must stay exactly the same. Only the stray tokens should go.

In the update path, vPartypeschamacomptable.TYPEOPERATION is assigned from v.clsObjetEnvoi.TYPEOPERATION and the statement ends in ";;". The same happens where TO_ACTIF is filled from row["TO_ACTIF"].ToString() inside the "Champs Table" region. In C# the second semicolon is just an empty statement, so nothing runs differently. It is clutter that makes the lines look like something was left unfinished, and analyzers may flag it.

The fix is to drop the extra semicolon on both lines and leave everything else alone. That includes the comment noting that TYPEOPERATION travels on the business object because the per-entry objetEnvoi is empty, and the call to pvgMiseajour. I'm not going to reformat the nearby code or restructure the mapping while I'm here, so the change stays easy to check. There is no behaviour to pin down with a new test. Building and running the existing calls through these paths should be enough. A search of the rest of the project for other doubled semicolons could be worth doing separately, but that still needs a look.